Clicking a MenuButton whose onClick entry is set in the inspector to a method with no parameters does not work: the handler is never reached. Parameterless click handlers should be called normally, and handlers that take a MenuButton should still receive the clicked button.

Right now, for each persistent onClick entry, I look up the method with UnityEventBase.GetValidMethodInfo using a single MenuButton parameter. Then I wrap it in a UnityAction that always invokes it with this as the argument, whatever argument the inspector held. If the target method takes no parameters, that lookup probably gives back null. The lambda then calls Invoke on a null method when the button is clicked, so the handler never runs and likely throws.

My plan is to keep the MenuButton lookup first, so methods that want the button still get it. When that lookup fails, I try a lookup with an empty parameter list. If both fail, I skip the entry instead of adding a broken listener. When invoking, I pass null as the arguments for a parameterless method and this otherwise, deciding from method.GetParameters().Length.

Methods that take some other parameter type still find no match and are skipped silently, which is acceptable. Tests should cover three cases: a parameterless handler fires once per click, a MenuButton-parameter handler receives the clicked button, and an unmatched method adds no listener and causes no error.